In the handler that syncs the state selector when the active document changes, the local holding the active design window is named `docu`. The name is vague and reads like "document" rather than the design window it actually holds. It should get a clear, descriptive name so the handler is easier to follow, with behaviour left exactly as it is.

`ws_ActiveDocumentChanged` looks up the `WorkbenchService` and casts `ActiveDocument` to `IDesignWindow`. It returns early when the result is null, and otherwise sets `this.EditValue` from `DesignSurface.StateIndex`. The cast result lives in a local called `docu`. That name is an abbreviation that suggests a generic document, when the variable is specifically a design window. I'll rename it to `designWindow` so the type and its role are obvious at each use.

This is a pure rename inside one method. The null check, the early return and the assignment stay as they are. So does the existing comment about the write-back to the surface. Since the local is scoped to the handler, nothing else in the file or project needs to change. There's no behavioural change to pin down. Any existing test covering selector sync on document activation should pass unchanged, including the case where the active document isn't a design window.